The test code's comments point at MainWindow partial files by number, such as MainWindow.5 or MainWindow.7.xaml.cs, and by line offsets. The MainWindow pieces now have descriptive names, so these pointers are stale or misleading. They should name the real files, so readers can find the code being mirrored.

The test setup clears every public static property of WyszukiwaczUstawienia. It then loads the advanced custom fields into WyszukiwaczUstawienia.PolaAdv, resets Rozszerzenia.bledy and calls Wyszukiwacz.Ustaw. A comment says this copies GenerujListy in "MainWindow.5". The companion stub file has the same kind of pointers: UruchomSfere and updImpWorker_DoWork point to MainWindow.7.xaml.cs, updateWorker_DoWork to MainWindow.6.xaml.cs, and the lookup steps carry "xaml.cs:247, 6:486" style line refs. With the partial classes split into files named for their purpose, those numbers lead nowhere. GenerujListy now lives in MainWindow.ListyIProfile.cs, UruchomSfere in MainWindow.Uruchomienie.cs, and updateWorker_DoWork in MainWindow.Aktualizacja.cs.

I update each pointer to the new file name rather than adding line numbers, because line numbers go stale on the next edit. The bare line refs in the stub go away for the same reason. This is comment-only, so behaviour and tests stay the same. I still need to check the remaining test files for leftover numbered MainWindow references.